The bullet skill test shows that a surface dropped by a bullet lives for the skill's 2 s instead of its own 9 s, and that it then reaches its death state. It never checks what happens after that. A surface that goes back to its pool could keep the shortened 2 s lifetime, so the next time it is reused it would expire early. The test should also cover the surface after death: it has returned to its pool inactive, and its lifetime is back to the surface's own 9 s. That way pooled surfaces behave the same every time they are reused.

The test builds a bullet with a detached task skill whose surface task spawns an "Ice" prefab. The prefab is a LifeTimeActor with a _lifeTime of 9, a StatusSurfaceIdleState default and an ActorDeathState at end of life. After spawning, the test confirms the ice is idle. It then steps eight frames of 0.25 s, which is the 2 s the skill gives it, and confirms the ice is in ActorDeathState. Nothing after that is checked. The skill overrides the actor's lifetime, so that 2 s value probably stays on the instance when it returns to its pool. A reused surface would then die after 2 s even when it is spawned some other way.

The way to pin this down is to author the surface prefab the way real content would: add a Framework.Util.ResetActorLifeTime component that points at its own LifeTimeActor (the empty ref) and has a _lifeTime of 9. After the death assertion, the test steps the loop a little longer, five frames of 0.25 s, and asserts that the ice's GameObject is inactive and that ice.LifeTime equals 9. I prefer this to having the test reset the lifetime itself or adding a special case in SpawnSurface. The reset belongs to the pooled prefab, and the test should show that the component restores the value once the object is back in the pool, not at some earlier point.

To add the extra component I pass a further JSON fragment to the Body helper, which starts with a comma and follows the hp stat. The helper probably needs to accept and append an extra components fragment. That still needs a look, because nothing else in this test changes. I also update the opening comment so it says that the surface gets its own 9 s back in the pool.

The edge cases sit in timing. Five extra frames have to be enough for ActorDeathState to finish and release the actor to its pool. If the death state has a longer delay, the inactive assertion fails before the lifetime check means anything, so that duration is worth confirming. Checking activeSelf first makes sure the 9 is read from the pooled instance and not from a live one still counting down.